In the amount managers under AmountManagers, the getter that nets same-direction entries against opposite-direction entries stores the difference in a throwaway local before returning it. That adds noise to simple logic. It should read as a direct return, with the computed amounts unchanged.

When entries are present, the currency-amount getter sums AmountCurrency over the entries whose Sens matches the payment entry's Sens, and separately over those whose Sens differs. It assigns the difference to a local named retour and returns that local. Otherwise it returns _entrysCurrencyAmountInitial. The local does nothing. It is never reused or inspected. The company-currency manager has the same pattern with Amount, so I'll clean up both so they stay parallel.

I'll only return the subtraction directly. I'm keeping the two named sums, ecrituresMemeSens and ecrituresSensInverse, because they document the netting described in the comment: 300 debit and 50 credit on a "D" entry give 250. Folding everything into one expression would hide that. Behaviour doesn't change, including the fallback to the initial amount and the case where opposite entries outweigh same-direction ones and the result goes negative. The netting in the comment's example, the 300/50 case giving 250, should still hold without changes.